The layout box's ItemNumber property is typed on `Dalronia.Publisher.Number`. The rest of the layout code works with `Dalronia.Publisher.PageNumber`. ItemNumber should use that same page-number type, so the box's stored item number matches what other code reads and writes, and the partial class builds consistently with its sibling parts.

Today the ItemNumber property reads and writes its value through GetNullableData and SetNullableData with `Dalronia.Publisher.Number` as the type argument, keyed by DataKeys.ItemNumber. The element keys elsewhere now spell out `Dalronia.Publisher.PageNumber` (the Scale key, for example), so this property is probably the odd one out. I am switching the property type and both generic arguments to PageNumber together. A mismatch between getter and setter would lose or miscast the stored value. The declared type of DataKeys.ItemNumber still needs a check so that it agrees.

The other parts of the partial LayoutBox class each gain a `WidthMode` alias for `Dalronia.Formatting.FormatOption`. I am adding the same alias here so every part of the class refers to that type by one name. Callers that assign ItemNumber need a look so they pass PageNumber values. A test should set ItemNumber on a box, read it back unchanged, and confirm that null round-trips too.